Two level-flow problems need fixing, and the flow tests should cover both. First, a swap layout made only of colliders, with no mesh under it, does not reliably follow the flip: after flipping to the back, its back child should be active like any other layout's. Second, during a tutorial the digger is held still. If anything wakes its body while it is held, such as a contact, it never gets its saved fall back once the tutorial ends. It should keep falling at the speed it had. Both break play in ordinary levels.

The flip test boots, starts level 1 and checks which Front_ and Back_ children are active before and after a flip. It covers Pit, SwapLayout, the props, the floor face and the gems. Every layout it checks has real content under it. A layout with only colliders, which a designer would use for invisible geometry, is never exercised. The component that swaps layouts probably keys on a renderer or mesh to find its children. I still need to look at how it collects them, but the test should pin the outcome either way. I plan to build a bare GameObject with Front_Bare and Back_Bare children and add SwapLayoutOnFlip at runtime. After the flip, BareLayout/Back_Bare must be active alongside the others.

The tutorial test pins the second problem. KeepPhysicsAwake stops the body and saves its velocity while the digger is held. It restores only when body.IsSleeping() is true. If a contact wakes the body in the meantime, the restore branch never runs. The body then drifts with whatever velocity it has, and the saved fall is lost. The fix is to restore when the body is asleep or when bIsStop is set. That way a stopped body gets its velocity back even if something woke it. I prefer this to suppressing wake-ups during the hold, because contacts are legitimate physics and cannot all be filtered out.

For the test, I give the player a known velocity of 0, -3, 0 with a push before the blocked touches and the pause click. After one frame I assert the body is asleep, which shows the hold took effect. Then I call WakeUp myself to stand in for a contact and advance one more frame. The y velocity must be exactly -3f. Only then do I check that the tutorial is inactive and that gems, relics and falling are allowed. The one-frame split replaces the old two-frame wait, so the wake lands between the hold and the restore.

One edge case is the kinematic body. The restore path already checks body.isKinematic == false before reapplying velocity. Widening the condition to include bIsStop should not touch kinematic bodies. I should also confirm that bIsStop is cleared after the restore. Otherwise the restore would repeat every frame.

The same round touches the fire pit: FirePlaying counting, StopFireSfx cancelling a pending PlayFireSfx, and the flame-material null slot. Those are covered in the rules tests, not here. In this file I only make sure the flip and tutorial assertions stay independent of them.